When a file or folder is renamed locally, the stored path for the renamed entry ends up lowercased, so a rename that only changes case is lost and other names are recorded with the wrong case. The stored path should keep the exact case of the new name.

Right now, when a rename is detected, the relative path is taken by lowercasing both RL1.NewPFName and settings.SearchPath1 and calling ExtractAfter on them. That way the search-path prefix is found whatever its case, but the result is lowercase. In the rename routine, df2.PathFileDecrypt is also set to newname.ToLower(), while df2.PathFile keeps newname unchanged. So the decrypted path loses the user's casing. I want to keep the case-insensitive prefix match, because dropping it could break matching when the configured path's case differs from what the file system reports.

My fix keeps the lowercased ExtractAfter call only to learn how long the remainder is. Then I take that many trailing characters from the original RL1.NewPFName. This assumes lowercasing does not change string length, which holds for ordinary paths but probably not for every Unicode character. In the rename routine I store newname as is. Anything that compares PathFileDecrypt against lowercased values still needs a look. A test should rename a file under a mixed-case search path and check that the stored path keeps the new name's case exactly.